Several request builders in the Nets Baxi EFT connector put an object into a local variable only to return it on the next line, or keep results and objects in locals that are never used again. This clutter makes the code harder to read and can trigger analyzer warnings. I want these spots simplified, with behaviour unchanged.

In this file, BuildSendJsonArgs(OpenRequestData req) creates a SendJsonArgs whose JsonData is the register-store JSON with req.StoreboxStoreToken spliced in. It assigns that object to a local sendJsonArgs and then returns it. The local adds nothing, so I return the object initializer directly. The JSON string and the token splice stay exactly the same. Object initializers run before the value is returned, so the result is identical.

The same cleanup applies to matching builders elsewhere. The transaction-side BuildSendJsonArgs and BuildTransferAmountArgs get the same treatment. The unused regResp from RegisterStoreboxStoreListener().Execute becomes a bare await. The OpenRequest local, which also shadows its type name, becomes an inline await. I am not restructuring the hand-built JSON, because that would be a behavioural change in a refactor. Comparing the produced JsonData and the TransferAmountArgs fields before and after would show the output has not changed.